The regular-challenges controller still uses the old "SM.Dashes.RegularChallenges" event-bus channel for its GetData request handler and its DataUpdated signal. The rest of the code base now talks on "BRITEVEX."-prefixed channels. Because of this mismatch, requests and update notifications miss each other. The controller should use the same channel names as everyone else.

In OnStart the controller subscribes a GetData request handler under "SM.Dashes.RegularChallenges". OnChallengesUpdated publishes a bare DataUpdated signal on that same name, and listeners are expected to call GetData again when they get it. Elsewhere the namespaces and channel strings are moving to "BRITEVEX." names. The provider's StateUpdateStarted/StateUpdateFinished events, the sync subscriber, and the machine icon's requests to this module all now use "BRITEVEX.Dashes.RegularChallenges". If this controller keeps the old prefix, callers using the new one probably get no handler for GetData, and listeners never see DataUpdated.

Channel names are matched as exact strings, so I change both literals here to the new prefix rather than keep an alias under the old name. Any remaining subscriber or requester still on "SM.Dashes.RegularChallenges" needs a look and should be moved in the same change. A test should check that a GetData request on the new channel returns a DashesRegularChallengesDataDto. It should also check that a ChallengesUpdated event produces DataUpdated on the new channel.